The board-building code triggers compiler and IDE noise. Redundant `as GameObject` casts sit on `Instantiate` calls that already return a GameObject, and a local in the hammer-tile respawn coroutine is assigned but never read. I want these warnings gone as part of a wider cleanup, with board generation behaving exactly as it does now.

`BoardManager` makes board tiles, and sometimes a hammer tile, with `Instantiate(prefab, position, Quaternion.identity) as GameObject`. `t` and `hammerTile` are probably typed as GameObject, so the generic overload already returns a GameObject and the `as` cast does nothing except add a warning. The respawn coroutine waits a random 0 to 40 seconds, then stores the new hammer tile in `instance`, which is never used. I drop the casts in the two generation branches but keep the locals, since both call `SetParent(boardHolder)`. In the coroutine I discard the result completely. The respawned tile is still not parented to `boardHolder`, and I leave it that way because this pass does not change behaviour.

I have to confirm the prefab fields really are GameObject. If any were `Object`, removing the cast would stop the code compiling. The same cleanup applies to enemy spawn code and some stray semicolons. No test is needed beyond building cleanly and checking that board generation and hammer respawn behave the same.